The panel area scripts, EXPArea among them, carry a block of using directives they do not use: DOTween plugin options, the E_* manager namespaces and the list extension namespaces. These should be trimmed so each file imports only what it needs. Behaviour must not change.

Each panel area file starts with the same boilerplate: DOTween and its plugin options, E_ClockMgr, E_DialogMgr, E_EventMgr, E_ResLoader, E_UIMgr, E_XMLParser, ExtendList and ExtendListOfGameObject. In EXPArea I only need DG.Tweening, System.Collections.Generic, UnityEngine and UnityEngine.UI. The others add noise and hide which dependencies are real. I'm dropping the unused ones here and in the sibling areas such as ClipArea, keeping the pragma 109 wrapper as it is. Any identifier that came from a removed namespace would stop compiling, so I still need to check that TrySetActive and any other extension calls resolve from a namespace that stays imported or from the global scope.

The floating EXP text branch calls a bare Instantiate(m_floatingTextPrototype, m_floatingEXPTextContent). That works through inheritance only if PanelAreaBase is ultimately a UnityEngine.Object. I'm writing it as GameObject.Instantiate so it is clearly Unity's static method and doesn't depend on that base chain. I'll do the same in ClipArea. This is a compile-level cleanup, so the check is that the project builds and that floating EXP text still spawns under its content parent.